The endless-mode test stops once the defeat has saved the run's score as the map's record. It never checks that the result window actually shows that best score to the player. The run should end with the game-over window displaying the saved record, and the test should confirm this.

The endless test plays a run on the forest map until the game-over window fades in. It checks that playData.endlessScore is positive and that DataManager.GetEndlessHighscore(MapTypes.forest) equals it. Nothing checks what the player sees. In the test scene, the game-over window built by the scene builder probably has no endless-score group yet. So its score fields would stay unassigned, and displaying the record there would fail or do nothing.

The scene builder needs to create an EndlessScore group holding the title and amount labels. I'll probably keep the existing bestScoreTile field name, even though it looks like a typo. With those in place, the test can add one assertion: bestScoreAmount.text equals endlessScore.ToString(). Comparing against the run's own score, rather than a fixed number, stays valid whatever the run earns. The existing check that Host.errors stays empty will also catch any missing reference when the window fills in the labels. I'll extend the class summary so it says the result window shows the record.